CMYK image data written to PDF loses its final byte when it is copied out of the source stream, which can corrupt the output image. Separately, when a JBIG2 image has no global segments but a non-default compression is used, or the reverse, the default decode parameters (-1, pixel width and height, flag) are not written. Both cases should produce complete, correct output.

In FrameImage, the CMYK branch allocates a buffer of cmykStream.Length bytes but reads only Length - 1 bytes into it. The last slot stays zero, so the stream stored through GetOrCreatePropertyBag().SetStream ends with a zero byte in place of the real final byte. The fix is to read the full length. The buffer is already sized right, so nothing else in that branch needs to change. A single Read call may still return fewer bytes than asked for on some stream types. That probably deserves a look, but it is a separate concern.

In the JBIG2 branch, the default parameters are written only when globalSegments is null and compression is also the default. The intended rule is that either condition alone triggers the defaults, so the && becomes || and the comment is updated to match. One open point is what the other path emits when globalSegments is non-null and compression is non-default; I will look at the else branch. Tests should check that a CMYK stream round-trips byte-for-byte, including its final byte. They should also check that a JBIG2 image with no global segments and non-default compression gets the -1, width and height parameters.